The local variable and parameter names in the SoundManager are inconsistent and hard to read. Some locals carry the "m" member prefix even though they are not fields, such as mAudioSourceContainer, mAudioSource and mASC. Some parameters use cryptic abbreviations, such as asr_ for a list of containers and amix_ for a mixer group. The min-play-time helper also calls an index a "flag". I want these names made descriptive and consistent with the file's conventions, without changing any behaviour. That way readers can tell fields from locals at a glance and understand what each variable holds.

The SoundManager builds two pools of AudioSource components, one for SFX and one for music. Each source is wrapped in an AudioSourceContainer together with a PlayTime. Later the class walks those pools and resets PlayTime to 0 for any container whose source has stopped playing. GetMinTimeAudioSourceContainer scans a list linearly for the smallest PlayTime, and the earliest index wins on ties. The nested AudioMixerGroupContainer stores a mixer group together with its type. All of this works. The problem is only how it reads.

The file uses an "m" prefix for member fields: mSFXAudioSourcePoolList, mMusicAudioSourcePoolList, mAudioMixerGroup, mAudioMixerGroupType. It uses a trailing underscore for parameters. The pool setup loops break that convention by naming plain locals mAudioSourceContainer and mAudioSource, and the cleanup loops use mASC. A reader then has to check whether these are fields. In the helper, the parameter asr_ suggests an AudioSource, but it is actually a List<AudioSourceContainer>. The variable minTimeflag is really the index of the minimum, not a flag. In the AudioMixerGroupContainer constructor, amix_ is vague. The other parameter, mAudioMixerGroupType_, mixes the member prefix with the parameter suffix, and it sits right next to the field mAudioMixerGroupType, which is easy to misread.

My plan is a pure rename. Locals drop the "m" prefix and spell out what they hold: audioSourceContainer and audioSource. The helper's parameter becomes audioSourceContainerList_, and its counter becomes minTimeIndex. The constructor parameters become audioMixerGroup_ and audioMixerGroupType_, keeping the trailing underscore the file uses for parameters. I considered shorter names like asc, but that just repeats the current problem. I also considered renaming the fields or the public method, but that would widen the change to callers and serialized data. AudioMixerGroupContainer is marked System.Serializable, so renaming its fields could affect serialized data. Parameter names don't serialize, so changing only those leaves the serialized layout alone. I'm also leaving the GetAudiioMixerGroup typo alone here, since fixing it touches a method name that other code may call. That deserves its own change.

The main edge case in a rename is shadowing and scope. In the setup loops and cleanup loops, each renamed local is declared inside its own loop body. Reusing audioSourceContainer in both the SFX and music loops is therefore fine. No field named audioSourceContainer or audioSource would be hidden, since the member names shown carry the "m" prefix or a leading underscore. I'll keep the trailing whitespace after the PlayTime reset in the SFX cleanup loop as it is, so the change stays limited to the names. The helper's comment about tie-breaking refers to behaviour, not names, so it stays accurate. The logic must not move: the helper still starts minTime from element 0, still compares with a strict less-than, and still returns null for an empty list.

Nothing outside these scopes needs to change, because every renamed identifier is a local or a parameter. Callers pass positional arguments. I should still check whether any caller uses named arguments for the old parameter names (asr_, amix_ or mAudioMixerGroupType_), because those would stop compiling. A quick search of the project for those names should settle it.

Tests should pin down that behaviour is unchanged. GetMinTimeAudioSourceContainer should return null on an empty list, and the earliest minimum on ties, for example times 3.0, 1.5, 1.5 returning index 1. Both pools should still be created with loop and playOnAwake off and the right mixer groups. Stopped channels in either pool should have PlayTime reset to 0. An AudioMixerGroupContainer built with a group and type should report them back through its accessors.